After the guild clears its first dungeon city, the medals that city brings never reach the guild's booty. The booty row in the guild's activities shows nothing to apply for, a member cannot apply for a medal, and the leader has nothing to hand out. The spoils of a guild fight should arrive in the booty and be shared out in game: a member applies for an item, the leader sees him among the applicants and gives it to him, the item lands in his bag, and both players see the remaining count drop.

The guild scenario test already follows the territory flow. Ann's guild gets a donation to level 2, fights its first city to the boss's death, is settled and ranked by the server, and she takes the first-clear reward, which leaves her with 530 money. She then backs out of guild_fuben_specific_ui_window and guild_fuben_ui_window, returns to the main city, and uses the convene order. Nothing between the reward and the convene touches the booty, so the server side of the booty goes untested. Three messages are involved: the GUILD_ZLP_NOTIFY push, the GUILD_ZLP_REQ apply and the GUILD_ZLP_FEN allocation. They probably still need handling on the server.

The server has to record the city's medals in the guild's booty once the city is taken, and push them to members. It has to accept a member's apply and add him to that item's applicants. It has to let the leader allocate an item to an applicant, which puts it in his bag, lowers the count and tells both clients. I want two log lines the test can wait on, one when Bob applies for booty 100130 of "Lions" and one when Ann gives it to him with the remaining count. That ties each UI click to a server-side effect, so the test does not rely on client rendering alone.

I fit the booty step into the existing scenario right after the reward. Writing a separate test would mean repeating the whole donate, fight and settle setup just to reach a guild with booty. Bob opens the guild window, goes to the activities menu and follows menu_7's goahead. The booty window should list the item with label1 at 5 and label2 at 0, and an Apply button. After he clicks booty_0/item_1/apply, label2 goes to 1, the button reads "Applied", and a checkout button appears.

Ann's side decides where her navigation sits. She has to leave the fuben windows before she can open the guild window, so the two back_btn clicks move into her booty sequence. The later convene step then starts from juxianzhuang_ui_window with retun_maincity. If I forget that, the convene part would click back buttons on windows that are no longer open.

Both players must end where the convene step expects them. Ann closes the apply window, the booty window and the guild menu. Bob closes his booty window and guild menu, because the call later has to reach him in the main city.

The test should pin down the following. The applicant list for the leader shows value 5, rank 1, Bob at Lv.1, and an allocate button. After Ann clicks alloc_0/btnAlloc, her list reads 4. Bob's window, refreshed by the push without him doing anything, reads label1 4 and label2 0. That last check makes sure the allocation clears his pending application rather than only lowering the stock.

The class header comment describing the scenario also needs a line for the booty step, placed between the first-clear reward and the convene order.